A serialized signing-method object comes back with its validity dates reset. Right now only the name, label, signature method, certificate validation policy and active flag survive a save-and-load round trip, so any custom DataOd/DataDo range is lost. The dates should be persisted and restored. Streams saved before this must still load, with the same default dates the public constructor gives.

The custom serialization writes exactly five values in GetObjectData: Nazwa, Etykieta, tMetodaPodpis, PolitykaWalidacjiCertyfikat and Aktywna. The comment there says anything else is rebuilt by the constructors on read. The deserialization constructor reads those same five and never touches DataOd or DataDo. So whatever range the user set is gone after a round trip. I need to write both dates and read them back.

Reading is the delicate part. Older streams have no DataOd or DataDo entry, and GetDateTime throws on a missing name. So I first set the same defaults the public constructor uses, today's date with no time part for DataOd and 31 December 9999 for DataDo. Then I walk the SerializationInfo entries and override each date only if its entry is present. Catching SerializationException would also work, but enumerating is cleaner and doesn't hide other failures. One catch is that DataOd on an old stream becomes the load date, not the original save date, which matches what the public constructor does anyway. The comment in GetObjectData has to change from five values to seven. Tests should cover two cases: a round trip keeps custom dates exactly, and an old five-field stream loads with the default dates.